When a 1-bit-per-component image is read starting at a column that is not a multiple of 8, the returned pixels come out shifted or wrong. Reading from any starting column should return the correct pixel values, so that cropped regions and partial rows render properly.

For 1-bit images the reader seeks the stream to y * bytesPerLine + x / 8 and fills a buffer of (count + 7) / 8 bytes. It then takes bit i of that buffer for output pixel i. This assumes the first wanted pixel sits at bit 0 of the first byte. When x % 8 is not zero, the first x % 8 bits of that byte belong to earlier pixels. So the output is shifted right by that many pixels. The buffer can also be one byte too short to hold the last requested pixels.

The fix is to offset the bit index by x % 8 when extracting, and to size the buffer as (x % 8 + count + 7) / 8 so it covers the span. Another option is to round x down and discard the leading pixels afterwards. That would need an extra pass, while offsetting the index keeps the existing loop. Both the buffer size and the read length need a look. The read should request the full buffer length so the trailing byte is actually filled. A test should read a known bit pattern at offsets such as 3 and 7, including a span that crosses a byte boundary, and compare the pixels with a read from x = 0.